The I/O library this code depends on now ships under the Basemap.IO namespaces, not Privora.IO. Code still using Privora.IO.Contract and Privora.IO.Core names no longer builds against it. The fare service and the rest of the solution need to compile against Basemap.IO with unchanged behaviour.

The fare service imports Privora.IO.Contract.Model.Fare and Privora.IO.Core.Extensions. InsertPasses takes a list of the fully qualified Privora.IO.Contract.Model.Fare.FarePass type. Once the package is referenced under the Basemap.IO name, both the usings and that qualified parameter type fail to resolve. I'm making this a plain namespace rename. A global alias or a shim namespace would hide the old name and spread confusion, so I'm not doing that. I keep the full qualification on FarePass rather than shortening it, probably because another FarePass type is in scope, and I'll check that before touching it. The method signature otherwise stays as it is.

The same rename is needed everywhere else: the other fare services, the network export code with its TxcDowngradeHelper and TXCVersion references, using-aliases such as NetworkModels and RouteDirection, interface signatures like GetRouteStops, and validators. A full solution build with no remaining Privora.IO references is the real check. Existing fare-import tests should still pass without modification.